The sound test scene's test calls the controller's click handler directly, so it never checks that the on-screen test button is wired up. A tap on the button should switch the BGM to the drama track, and a second tap should switch it back to home.

Right now the test finds the SoundTestController with FindObjectOfType and calls OnClickTest itself. It then waits a fixed two frames and asserts the current BGM name. That skips the button entirely: a broken onClick binding on BtnTest1 would still pass. The fixed frame count is also fragile if the switch takes longer. Other tests are moving to driving screens through GameFixture.Tap on hierarchy paths, so this one should match them.

I'll tap "SoundTestController/BtnTest1" and wait with RunUntil until adx.GetCurrentBgmName() equals "bgm_drama_basic01". Then I tap again and wait for "bgm_home01". I drop the direct controller lookup. The test should pin down that both presses go through the real button and that the BGM alternates. The path needs to resolve in the scene setup, so SoundTest2's wiring probably needs a look. The wait for adx.IsReady before tapping stays as it is.